Some source files spell out fully qualified type names, such as System.Windows.Threading.DispatcherPriority, where a short name would do, and some carry using directives that nothing uses. This clutters the code and makes the IDE report avoidable suggestions. I want these names shortened and the dead imports dropped, with the program behaving exactly as it does now.

In the dock window, dispatcher priorities are written out in full in four places. The show path queues its deferred hide check at Input. OnDpiChanged reapplies placement at Loaded while the dock is visible. The thumbnail warm-up queues each cache TryAdd at Background and then queues the summary log and the optional Rebuild at Background too. The same tidy-up is going through other files: unused imports such as System.Windows.Interop and System.Collections.Concurrent come out, and names like Rect, Point, CompositionTarget and Regex lose their namespace prefixes. I am not changing this class to a global using or an alias. The files already import namespaces one by one, so I keep to that.

Writing just DispatcherPriority only compiles if System.Windows.Threading is imported in this file. Dispatcher.BeginInvoke works without that import because Dispatcher is an inherited property, so I still need to check the using list and add the import if it is missing. The one thing that must not move is the priority values. The warm-up relies on its final Background callback being queued after every add at the same priority, so that a visible dock rebuilds with a full cache. Keeping Background on both calls preserves that order. The check that matters is a clean build with no new ambiguity errors or warnings, and unchanged behaviour on show, on DPI change and during thumbnail warm-up.